When GAME_VERSION_NAME is set but empty, the app takes an empty string as its version instead of the default "1.0.0". The update check against a newer server then goes wrong. An empty version setting should behave exactly like a missing one.

Right now Awake reads GAME_VERSION_NAME and uses ?? to fall back to "1.0.0". That only covers a null result. If the variable exists but holds an empty string, m_strVersionName ends up empty. The old comment even says an empty version skips the update check on PC and in the editor. That no longer matches a test setup where an empty setting should mean the default version. A real device always reports a non-empty version, so treating empty the same as unset costs nothing there. I'll read the variable and then fall back with string.IsNullOrEmpty instead of ??, and I'll update the comment to match.

GAME_SIM_COUNTRY has the same ?? pattern. Nothing here asks for a change to it, so I'll leave it alone. Whatever compares m_strVersionName with the server's version probably still needs a look to be sure it gets "1.0.0" in this case. A test should set GAME_VERSION_NAME to "" with a server reporting "9.0.0", confirm the Update panel appears, and clear the variable afterwards.